When DoThreeStepCopy fails, its cleanup can delete an info file at the destination that it never created, such as one belonging to an unrelated file. A failed transfer should undo only its own work and leave other files untouched.

Today the catch block decides what to clean up from processedOrInfoFileExists, which only says whether the source info file existed. If LongFile.Copy throws because destInfoFilePath already exists, the cleanup still deletes destInfoFilePath and wipes out someone else's file. There is a second gap: if the move succeeds and the later LongFile.Delete of the source info file throws, cleanup removes the copied info file but leaves the unprocessed file at the destination, so the data file and its info end up split.

I'll track progress with two flags, one set after the copy and one after the move. Cleanup runs only if the copy happened. In that case it first moves the unprocessed file back if it was moved, and then deletes the copied info file. That follows what actually happened, instead of guessing from whether the source existed. The test should create a pre-existing destination info file, make the copy fail, and check that its contents survive while the exception still propagates.